The ECEMS energy-data response models lose two fields the service sends. They drop the top-level return code, where 0 means success, and each consumption record's server-side fetch time. Callers need both to judge whether a call succeeded and to timestamp readings.

Today the response wrapper exposes a `success` flag that defaults to false, and a `data` list that starts empty. Its own comment warns that a JSON null can still overwrite the list. Each `EcemsData` item carries values such as `fConsumeValue`. Anything else in the payload is silently ignored on deserialization, so the service's return code and its per-record fetch time never reach callers. The fix is to add the members under the exact lowercase names the JSON uses: `returncode` as an int on the wrapper and `servicetime` as a DateTime on the item. This matches the existing naming, so no mapping attributes are needed.

When either field is absent, the defaults apply: 0 for `returncode`, which reads as "success", and DateTime.MinValue for `servicetime`. Callers should probably not rely on `returncode` alone, and how consumers check success still needs a look. A deserialization test should pin both fields, and also cover a payload that omits them.